When a player is hit by a hero whose scene object is not registered locally, the hit handling throws on the indexer lookup, and the knockback and follow-up handling for that hit is lost. Such hits should still be processed normally, with the player simply not turning to face the missing attacker.

In the knockback branch, a hit from a hero attacker makes the player look at HeroManager[attacker.accountHeroId].transform. If that hero has no object in HeroManager, the lookup fails and everything after it is skipped, including clearing the pending animation triggers before the knockback. The fix is to guard the LookAt with HeroManager.ContainsKey, so facing the attacker is skipped when there is nothing to face. I leave the monster branch as it is, still relying on MonsterManager holding the attacker, and I reword the comment to say this. This file only makes facing optional. Whether hits from unregistered heroes get this far depends on the caller.

The caller in the other file changes with this. It used to gate hero-attacker hits on HeroManager.ContainsKey(body.accountHeroId). That gate goes, and non-melee hits whose attacker has no object now fall through to HandlePlayerHitResult instead of being queued on the missing object. A test should send a hit from an unregistered hero and check that the knockback still runs without an exception and that the player's rotation is unchanged.